The project does not build cleanly, because many source files still import namespaces that no longer exist or are never used. In this file, three stale using directives need to go. Every file should compile against the current namespace layout without dead imports cluttering the headers.

This file's header still imports LostEmpire.GameLogic.AI, LostEmpire.GameLogic.Spaceships and LostEmpire.NewForms.WindowManagment.modWindow. Across the project, AI code now sits under LostEmpire.AI, and other files are dropping similar leftovers such as Spacecrafts and CollAlgorithm. So these three directives probably point at namespaces that no longer exist or that nothing here uses. A missing namespace is a compile error, and an unused one is just noise. I'm deleting them rather than redirecting them to new namespaces. Retargeting only makes sense if some type in this file actually resolves through them, and I don't expect that here.

The edge case is a type name that only these imports brought into scope. Before I remove them, I still need to check the file body for references to spaceship, AI or modWindow types. The remaining imports, including GameLogic, Tutorials, Missions, Diplomacy and InterfaceWindow, stay as they are. The check that matters is that the whole solution compiles with no unresolved names in this file.